Partial updates can't set a float or double property to a negative value. Something like "-0,5" or "-3.5" is rejected as unparseable, and the property stays unchanged. Negative decimal values, with either comma or dot separators, should be accepted like positive ones.

PartialUpdater turns the incoming update string into the property's type. For float and double, it replaces commas with dots and calls TryParse with the invariant culture, passing NumberStyles.AllowDecimalPoint only. That style allows no leading sign, so any value beginning with "-" fails to parse and the update is skipped as invalid. The simplest fix is to add NumberStyles.AllowLeadingSign to both calls. I'm keeping the existing comma-to-dot replacement and the invariant culture. I'm choosing not to switch to NumberStyles.Float, because that would also accept exponents and surrounding whitespace, which is broader than what's being asked for.

The tests should apply "-0,5" to a float and "-3,5" to a double and check that both come out negative. That covers the comma path together with the sign. The integer branches and the rejection of non-writable properties probably deserve a look too. The test fixture gains a private-setter property that is expected to stay untouched.